Across the FenteLor table classes, the key-assignment and table-definition methods put values into throwaway locals (key, num, tableDef and similar) that are used once and then assigned or returned. The wanted outcome is to drop these temporaries so the code reads more directly, with no change in behaviour.

In this class, the key method checks whether gs835num is still unset. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GS835Num, stores the result in a local long named key, and copies that into gs835num. The definition method builds a TableDefinition for "x12n835gs" in schema "dranerel", holds it in tableDef, and returns it. Neither local does anything. I will assign the generator result straight to the field and return the new TableDefinition directly, leaving the arguments exactly as they are. I keep the comment about the header key being set before trailer rows use it, because it still holds.

The same pattern appears in the other table classes, such as ptpquestions, unityscriptedoper, fcmrisk, ammeeting, rcmar*, coding* and fcmclosesection, so I am applying the same change to each for consistency. The local's type, whether long or var, was only what GenerateLegacyKey returns, so removing it changes no conversion. Nothing new needs a test. The existing tests that check key assignment and table definitions should still pass unchanged.